The hardware information class breaks or gives wrong results on machines that do not report everything it expects. When the computer model comes back missing, building the hardware description throws. When a disk in the logical disk query lacks a size, free space, caption, file system or volume name, the disk table fails. A failed WMI setup can also throw from its cleanup. The OS bitness check returns 0 whenever Windows is not installed at exactly C:\Windows or the folder names differ in case. These should degrade gracefully, with empty text or zero, and bitness should work wherever Windows lives.

Several code paths in HardwareInfo assume WMI and the environment always return full, well-formed data. When they don't, the code throws instead of degrading. The comments even describe that throwing as expected. I'll fix each spot and rewrite the comments to say what the code does after the change.

In the branch where `hd == null`, `GetComputerModel()` feeds straight into `sbd.Equals(...)`. The old comment says a null model makes Equals throw, and that the method logs and returns null. I'll coalesce the result to `string.Empty` so both placeholder comparisons just come out false. The rest of the description then builds normally. The placeholder substitution to IDS_NOTAVAILABLE stays as it is. A following step tests IsVirtualMachine on the replaced text, and I'm leaving that untouched. An empty model now reaches that test as empty text, and I should check that it handles an empty string sensibly.

The `finally` block calls `mcol.Dispose()` and `mangnmt.Dispose()` unconditionally. If either is still null because construction or the query failed, the cleanup throws its own exception and hides the real one. Null checks there are enough.

For the disk rows, the code calls `.Value.ToString()` on Size, FreeSpace, caption, FileSystem and VolumeName. A drive with no media or an unlabeled volume can report null for some of these. `Convert.ToInt64(object)` already maps null to 0, so I can pass the raw value and drop the ToString. For the text columns, `Convert.ToString(object)` gives an empty string for null. I prefer that over `?.ToString() ?? ""` because it matches the numeric side and stays short. The truncating divide to MiB stays the same, so a missing size shows as "0 MB". I'm not adding a check for a missing property itself, since the indexer would throw for an unknown name. These names are standard on Win32_LogicalDisk.

In `GetOsBitness`, the directory names from `Directory.GetDirectories(SystemRoot)` are compared exactly against the literals "C:\Windows\SysWOW64" and "C:\Windows\System32". An install on another drive or in another folder never matches and gets 0. So does a SystemRoot spelled in different case, such as "C:\WINDOWS". I'll build the expected paths with `Path.Combine(SystemRoot, ...)` and compare with `OrdinalIgnoreCase`. A cleaner fix might use Environment.Is64BitOperatingSystem, but that changes the method's contract. The method should still return 32 when only System32 exists and 64 when both are present. I'll keep the folder-probing approach and only correct the comparison. If SystemRoot has a trailing backslash, Path.Combine still gives a single separator. GetDirectories returns paths prefixed with the same root string, so the two sides should line up.

Tests should pin down the following:
- a null model produces a description rather than a throw
- a disk with null Size/FreeSpace/VolumeName gives a row with "0 MB" and empty text
- the cleanup tolerates null collections
- bitness is 64 or 32 when SystemRoot points at a differently cased or non-C: Windows folder with the expected subfolders.